When I add a media source in the new-media window, the media type I choose is thrown away. Only the name and folder are saved, so the type is gone when I reopen the collection and never appears among the known media types. Series have a similar gap: a series' studio is not stored, so a season cannot show which studio made it. I want both kept and read back. Collections created before this must keep opening and gain these fields without losing any data.

Right now the Media row carries only Id, Name and Path. The lookup by name selects those three columns, and AddMedia inserts the same three or updates the name and path. The Media class has no field for a type, and MediaServices.Get drops the mediaType argument. Its own summary says the type has no column. The Series table likewise has no studio link. Neither piece of information survives a save.

Storing these values needs two new columns: MediaType_Id on Media and Studio_Id on Series. The harder part is existing databases. ChangeConnectionAsync opens whatever file the user picks, or a fresh empty copy, so any file made before this has neither column. Once a SELECT names MediaType_Id, such a file would fail. I could ship a new empty template and ask users to migrate, but that breaks their current collections. Instead I add a static Dal.AddMissingColumns that checks each pair against pragma_table_info and runs ALTER TABLE ADD COLUMN only when the column is missing, with TEXT to match the other Id columns. ChangeConnectionAsync calls it right after it points every Dal at the new connection string, before the metadata cache is cleared. It has to run that late, because it reads Dal.ConnectionString. The table and column names come from a fixed list, so interpolating them into the ALTER statement is fine. The pragma check keeps the method idempotent, so running it on every open does no harm. Because the new column is nullable, older rows keep a null type, which is why the reader checks IsDBNull on index 3.

Media types belong in the existing MediaType table, which is a name-plus-image table like FileFormat and AspectRatio. AddNamedImageAsync already handles that shape, so AddMediaTypeAsync is a one-liner. It takes a FileFormat, the same class used for the FileFormat rows; that is a little odd, but it avoids adding a new type. In MediaServices.Get, when save is true and the type name is not blank, I trim it and look it up with GetNamedImage. If nothing matches, I insert a new row. Then I set media.MediaTypeId before Update. This way a new type also appears in GetTypes. When save is false, nothing is written.

On the series side, the season DAL's AddAsync includes Studio_Id in both the INSERT and the ON CONFLICT update. The single-season read left-joins Movie_Studio, so a series with no studio still returns its season. The exact reuse of Movie_Studio as the studio table should be checked against how studios are stored for movies. The series insert and update always bind the studio, so a series saved without one will get a null there.

Some edge cases need care. A media type that differs from an existing one only by surrounding spaces should reuse that row. Whether it does depends on how GetNamedImage compares names, so that needs a look. AddMedia always binds @param4. An update from a caller that never loaded the type would therefore clear it. GetMedia now reads it, and that covers the MediaServices path, but other callers of AddMedia should be checked.

Tests should open a database that lacks both columns, run AddMissingColumns twice, and confirm each column exists exactly once and no rows were lost. A media type should round-trip through save and the lookup by name. A brand-new type name should produce a row in MediaType. A season whose series has no studio should still load.